The size formatter in the diagnostics code decides which unit to use by comparing against hand-written powers of 1024, but it divides by named divisors. The two could drift apart. The thresholds should come from the same values as the divisions, matching the wider cleanup of magic numbers.

Right now each branch tests size against a literal such as 1024 * 1024 * 1024, or 1024L * 1024 * 1024 * 1024 for terabytes, then divides by divisorGigabytes or its sibling. The comment promises that the first threshold reached yields a value of 1 or more. That only holds if each threshold equals its divisor, and nothing ties them together. The literals also need care: the terabyte one needs the L suffix to avoid int overflow. I'll compare against divisorTerabytes, divisorGigabytes, divisorMegabytes and divisorKilobytes directly, so each branch's test and its division share one value. The other option is a second set of threshold constants, but that would bring back the same risk of drift.

The order and the >= comparisons stay as they are, so behaviour should not change, provided the divisors really hold these same powers of 1024. I should check how they are declared. If they are floating point, comparing a long against an exact power of two is probably still exact. A test should pin the boundaries: exactly 1024, 1024², 1024³ and 1024⁴ each switch to the next unit, and one byte less stays in the lower unit.